When a line can't be drawn, its error message pops up again after every repaint, so the user is stuck dismissing the same box over and over. The region-selection context menu also opens away from the mouse release point. Both should behave sensibly.

In the paint loop, a line whose drawing throws is caught. The code shows ev.Message in a MessageBox and stops at that line, so one repaint gives at most one message. But the line stays in allLines. Closing the box causes a repaint, which hits the same line and shows the same message again. I'll remove the line from allLines before calling MessageBox.Show, so the repaint triggered by the box no longer includes it. Changing the collection inside the loop only works because iteration ends right after the catch. I'll confirm the break or return that follows still does that. A test should check that a line that fails shows its message once and is gone from the lines afterwards.

The selection menu is opened with Show(e.Location). e.Location is in the form's client coordinates, but this call probably reads the point as screen coordinates. The menu then lands near the screen corner unless the form sits at the origin. Passing the form as the owner, Show(this, e.Location), places it relative to the form's client area, at the release point the comment promises. The stored rectangle corners for scaleGraphic stay as they are.